The liveness helper that turns engine codes into prompts, status texts and frame actions no longer builds. It still reads its codes from the old `Liveness.LivenessConstants` class with upper-case names such as `COMMAND_OK` and `STATUS_FAIL`. The app now talks to the camera engine through the `BR.Com.Rentarel.Liveness_lib` binding, whose constants class uses Pascal-case names. The helper should take every code from that library's `LivenessConstants`. Each predicate and every prompt, status and command mapping must behave exactly as before, so the liveness screen keeps showing the right text for each code.

`LivenessHelper` does three things. It has five equality predicates, for command OK, wrong action, success, fail and timeout. It has two string maps: `Actions` (the eyes, look and mouth actions plus idle) and `States` (stopped, processing, fail, success). It has a `Commands` map from command codes to `LivenessActionEnum`. Every key and every comparison goes through `global::Liveness.LivenessConstants` with names like `COMMAND_WRONG_ACTION` and `ACTION_LOOK_LEFT`.

The engine now comes in through the `BR.Com.Rentarel.Liveness_lib` binding. `LivenessView` and `ActionsConfig` already import that namespace, and `ActionsConfig` uses `LivenessConstants.ActionEyesClosed` and similar names. The helper's references point at a class and member names that the rest of the liveness code no longer uses, so it has to follow the same source.

I am keeping the fully qualified `global::` form and not adding a `using BR.Com.Rentarel.Liveness_lib;`. The helper lives in `MireRix.Demo.Utils.Liveness`, and there is also a top-level `Liveness` namespace, which holds `LivenessView` and `ActionsConfig`. A bare `Liveness` or a short `LivenessConstants` inside this file risks binding to the wrong thing. The explicit `global::` path removes that ambiguity and matches how the file already writes these references. The work is a one-for-one rename: same constant, new owner, Pascal-case member name. I also update the class summary so it names the new source, and the `Commands` summary so it says `CommandTimeout` and `CommandOk`.

Behaviour must stay identical. The predicates remain exact `==` checks against one constant each, so any other code, including an unknown one, still gives false. The maps stay public, mutable static dictionaries. Indexing one with an unlisted code still throws `KeyNotFoundException`. `Commands` keeps mapping `CommandTimeout` to `TimeFinish` and `CommandOk` to `ActionSuccess`, alongside the predicates for those codes.

One thing I want to confirm is that within each map the binding's constants have distinct values. The dictionaries are built with collection initializers, so a duplicate key would throw while the type initializes, and every use of the helper would fail. I also want to confirm that the new `ActionIdle` member exists, because `ActionsConfig` never references it. Beyond this file, any remaining code that still uses the old upper-case `LivenessConstants` names probably needs the same move. I should search for them.

A test should check four things. First, each predicate returns true for exactly its one library constant and false for the others and for an arbitrary unknown value. Second, `Actions`, `States` and `Commands` contain exactly the expected library keys and map them to the same strings and `LivenessActionEnum` values as before. Third, touching `LivenessHelper` does not throw during type initialization. Fourth, looking up a code missing from a map still raises `KeyNotFoundException`.